The settings and session code in WorkModesViewModel is hard to read because of cryptic short names. The current settings are reached through a one-letter property, and the running session is bound to a variable called "app", though it is a session, not an application. The power plan name is shortened to "pl". Similar terse names turn up in other view models and card views. I want these renamed to say what they hold, so that the code reads clearly to newcomers and reviewers. Nothing the user sees may change: toggles, exclusions and the detail lines must all behave exactly as they do now.

Today WorkModesViewModel reads its settings through a private property called S, which just returns _controller.Settings. Every setter builds a copy with a `with` expression on S and passes it to UpdateSettings. Enabled flips Games or Creative depending on IsGaming. RaisePriority, PowerPlan and QuietBackground each flip their own flag. SetApp copies ExcludedApps into a new HashSet before adding or removing a name. Refresh matches `Mine is { } app` and uses that variable to describe the session: the raised trigger, the power plan change, the focused window and the background apps that stepped aside.

None of this is broken. The names are the whole problem. S says nothing about what it holds, and it sits next to Mine, which returns a WorkModeSession. "app" for a session is actively misleading, because the same method also handles WorkModeAppItem rows and the Windows collection. A reader can easily think `app.Trigger` belongs to one of those. "pl" is just an abbreviation that saves two letters.

I am renaming S to ModeSettings rather than plain Settings. In this class it points out that these are the work-mode settings owned by the controller, and it keeps the property from reading like a general app-settings object or a type name. The snapshots view model, where its S becomes Settings, has only one kind of settings in play. The pattern variable becomes session, to match the WorkModeSession it binds, and pl becomes plan. I am not inlining _controller.Settings at each use, though the property is only a pass-through. The property is what makes every access read fresh settings, and inlining would just spread the controller field around without making anything clearer.

Since S is private, nothing outside the class can reference it, and data binding only sees the public properties. Enabled, RaisePriority, PowerPlan, QuietBackground, IsActive and Apps keep their names, so the bindings and the comment about Refresh raising these names still hold. Inside Refresh I have to check that session and plan don't clash with other locals or pattern variables in the same scope. focus and stepped stay as they are. The three-way power plan message keeps its exact wording and its branching: SetPlanName present, else PowerPlan on, else off. The details lines therefore come out word for word the same. The other files in this sweep get the same treatment. PcCardData's tuple element names are part of a public record, though, so every reader of those elements has to be updated at the same time, and that still needs a look across the project.

Behaviour edge cases to keep intact: Enabled's setter still stops a running session only when Mine is not null, meaning the session belongs to this page by Kind or Kinds. SetApp still works on a copy, so the current settings' set is untouched until UpdateSettings takes the new one, and adding or removing twice changes nothing. Every `with` copy must still start from the settings as they are at the moment of the call, which the getter-backed property keeps.

For tests, the existing suite should pass unchanged. If coverage is thin, I'd pin down a few things. On a gaming page, setting Enabled changes only Games and leaves Creative and ExcludedApps as they were. Turning an app off and on round-trips ExcludedApps. With a session whose SetPlanName is set, the details text reads "Power plan set to X, from Y." exactly.